FurMark shows up in the programs list but does nothing useful. It has an empty description and no icon, never reports as installed, has no launch path, and installing it just fails. Users should be able to install FurMark 2 from Geeks3D's portable download with one click and then open it from the app, like the other tools.

Right now FurMarkInstallAction is a placeholder that implements IProgramAction directly. It returns the id "program-furmark" and the literal title "FurMark", with empty strings for the description and glyph. IsInstalled is always false, GetLaunchPath is null, and InstallAsync throws NotImplementedException. FurMark ships as a portable zip rather than a setup program. So the silent-installer path the other programs use (SimpleSilentInstallAction with flags such as /S, -s or /VERYSILENT /NORESTART) does not fit here. Instead I'll derive from DelegatingProgramAction and wrap a PortableZipInstallAction. It takes the installer service, keeps the same "program-furmark" id, gets localized title and description from Strings.Program_FurMark and Program_FurMark_Desc, and uses the "\uE7F3" glyph. It downloads to "FurMark_win64.zip" and unpacks into a "FurMark" tools folder, probably under LocalAppData\LandeBex\Tools. "FurMark_GUI.exe" is the launch target.

I'll expose the download URL as a constant, and also as an optional constructor parameter so a test can point it at a local zip. The string resources need to exist in the resx. A test should pin the id, check that the action is not installed before unpacking, and confirm that after installing from a test zip the launch path resolves to FurMark_GUI.exe inside the tools folder. Whether PortableZipInstallAction handles a zip that nests the exe in a subfolder still needs a look.